The project fails to build against targets whose string type offers no Split overload taking a single char plus StringSplitOptions, which is probably the case for .NET Framework or .NET Standard 2.0. Every split call, here and across the codebase, should compile on all supported targets with identical splitting results.

Cqdn and the local-path branch below it split on a backslash using the overload that takes one char and StringSplitOptions.None. That overload probably exists only on newer runtimes, so the build breaks on older targets. The overload that takes a char array with options has long been available everywhere, so I wrap each separator in a one-element array. I prefer this to the plain params Split('\\'): the array form keeps StringSplitOptions.None spelled out at each call, which several comments elsewhere rely on when they note that empty entries are kept. The same edit applies to every Split(char, options) call in the other files, including the one that splits on Path.DirectorySeparatorChar.

Behaviour must stay the same. Cqdn still skips the first three parts, and the [3] index in the local branch still throws IndexOutOfRangeException when the path has fewer than three backslashes, as its comment warns. A test should check that Cqdn and the host lookup return the same results as before for a UNC-style path. It should also check that consecutive separators still produce empty entries.